Updating a novel by title and author when the site has no such book should change nothing. Today it probably falls through with an id of 0 and writes the cover under the image folder for id 0. Unmatched books must be skipped.

When UpdateNovel gets a NovelInfo without a PutID, it probably looks the book up in dxb_paper by name and author first. If nothing matches, the id it works with is likely 0. From there the cover is saved to a path built from that id, so a stray site/image/0/0 folder appears. Any UPDATE keyed on id 0 also runs for nothing. I want an early return when the lookup finds no row. Guarding only the cover write would still leave the other field updates to run against a missing book.

The test should call UpdateNovel with an unknown title, a real author and a small Bitmap as the cover. I believe the flag before the last one requests the cover; I still need to confirm that order. The test then asserts that site/image/0/0 does not exist. A mismatched author should behave the same way. The existing cases, with a PutID or a matching title, must still update as before.